When no localized annunciation file matches a channel, the finder returns a null or empty path. That clears the record's slot and counts as success, so the English text default is never tried. The channel ends up with no annunciation. An empty result should count as "not found" so the English fallback runs.

Right now the result of AnnunciationFileFinder.GetPathOfBestMatchingFile goes straight into AssignAnnunciationToChannel. The existing comment says a null or empty path clears the record's slot and returns true. Because `result` is true, the `if (!result)` branch with the English default is skipped. In a localized setup the localized "Channel" lookup can easily miss, and then the channel is left silently empty. I will store the path in a local `fileName` and only call AssignAnnunciationToChannel when it is non-empty, using String.IsNullOrEmpty with a short-circuit. I prefer this over changing AssignAnnunciationToChannel's return for empty paths, because that clearing behaviour may be relied on by other callers and probably needs a look first. The comment also has to be rewritten to describe the new meaning.

The sibling code that builds `fileNameParts` in the other namespace has the same pattern and gets the same guard. A test should pin down that an empty or null match leads to the English default being assigned. It should also confirm that a real localized match still wins without trying the fallback.